The PeaPumpkin wrapper lacks the cached native handles for its PeaPlant field and its Awake, AttributeEvent, AnimShoot and constructor methods, which its members depend on. Without them the class cannot resolve or call into the game's native PeaPumpkin type, so it must gain them.

PeaPumpkin is a partial class deriving from Pumpkin. Its static constructor registers the native class pointer through Il2CppClassPointerStore using IL2CPP.GetIl2CppClass for "PeaPumpkin" in Assembly-CSharp.dll. The rest of the class probably reads the PeaPlant field and invokes Awake, AttributeEvent, AnimShoot and the constructor through per-member native pointers that nothing declares, so those references cannot bind. The same gap probably exists in sibling wrappers such as ProtalZombie, Kirov_a, UltimateKirovZombie, UltimateDolphin and UltimatePaperZombie, which need their own pointer sets.

I will declare one private static readonly IntPtr per member, following the existing NativeFieldInfoPtr_ and NativeMethodInfoPtr_ naming, because readonly statics can only be assigned in a field initializer or a static constructor, and this file holds it. I prefer this to resolving members lazily at each call. The static constructor still needs a check that it assigns all five pointers after the class pointer is set. A test should confirm that the class builds and that each pointer resolves to a non-zero value.